The test project has three copies of the same reflection-based routine for overriding a program appSettings key at test time. One desktop settings test reaches a private copy through reflection. The tests should share a single helper that any test can call directly.

Right now the Svm test base class has a protected static SetAppSetting. IntunePluginTests and IntuneMacPluginTests each keep a private copy of it. On Mono the routine writes into the cached Configuration behind ConfigurationManager's configSystem. Otherwise it clears IsReadOnly on the .NET Framework AppSettings collection and sets the key there. The DesktopSettings test cannot see the private copy, so it looks up IntunePluginTests' SetAppSetting by name and invokes it. Nothing checks that call at compile time, and it fails only at run time if that method is renamed.

I'll move the body unchanged into an internal static AppSettings class with a public Set method. It goes in the shared test-support file beside the pump context, which needs usings for Configuration, Specialized and Reflection. Then I'll delete all three copies and point every caller at AppSettings.Set. The behaviour stays the same, so the existing Svm, Intune and IntuneMac tests already pin it down. The Svm file may still carry using directives that only SetAppSetting needed; those want a look.